Orsted's long straight cut should use the crescent-moon cut technique, not the god-sword one. It should stay in line with the other Orsted attacks, which now use named area shapes that fit what each attack looks like. The fallback of scattered slashes when no technique is available should stay as it is.

Right now the scheduled strike calls GolpesPotencia.Blandir, then asks PoderesNpc.TajoDir to draw a directional cut along d. It uses OrstedDamageMult and TajoNpc.EspadaDios. If that returns true it exits early. If not, it lays five area hits along the Lerp from desde to hasta, each 1.3 wide, so the player doesn't need a perfect line. The only thing I'm changing is the TajoNpc value, to LunaCreciente. The other Orsted components are also moving to more descriptive visuals: FormaAreaNpc.Onda, Cupula, Danza and Paso instead of Circular, Ojos, Boca, Cono and Impacto. This cut should read as a crescent sweep to match them.

I'm keeping the call signature, the damage multiplier and the fallback loop unchanged, so the bool return still decides whether the fallback hits run. I still need to confirm that LunaCreciente is a real member of TajoNpc. I also need to check whether TajoDir handles it with the same reach along d as EspadaDios. If it doesn't, the visual could stop matching the fallback's 1-to-5 sampling. A test should check that the crescent member is passed and that the fallback runs only when TajoDir returns false.